The background workers and timers in the runtime forms (Multi_Runtime, Standard_Runtime, Statistics, Order_Overview) apparently do nothing when started. Their DoWork, RunWorkerCompleted and Elapsed handlers never run. Tool start, IO box cycling, tower light start, step change and statistics searches need to actually execute.

In Multi_Runtime, Tool_Start_BackgroundWorker_DoWork holds the whole tool start-up loop. Tool_Start_BackgroundWorker_RunWorkerCompleted is an empty stub. Both are plain private subs with no event hookup, so calling RunWorkerAsync on Tool_Start_BackgroundWorker probably runs nothing. The same pattern appears in the IO box, tower light, statistics search, step change and Release_Tool_Timer handlers in the other partial classes. The likely cause is that the designer-side wiring was lost, or never existed, for these members.

I want to attach each handler with a Handles clause on its own sub. The other option is AddHandler in a constructor or Load, which is easy to forget or to run twice. Handles only compiles if each worker is declared WithEvents, so I still need to check those declarations. I also need to confirm that no AddHandler exists for the same events, or handlers would fire twice. A test should start each worker and confirm DoWork runs once and RunWorkerCompleted fires afterwards.